The JSON wrapper models in the vSphere bindings compare their text without regard to case in Equals, but GetHashCode is case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equals and GetHashCode need to agree.

Today Equals uses string.Compare with StringComparison.OrdinalIgnoreCase against input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two payloads that differ only in letter case are therefore Equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values are case-sensitive data, so treating "On" and "on" as the same payload is the bigger mistake. I'll switch Equals to StringComparison.Ordinal and leave the hash as it is. The comments then need updating: drop the claims that the comparison ignores case and that the hash disagrees with Equals.

Some things stay the same. The comparison is still plain text, so whitespace or key-order differences still make values unequal. A null _jsonString still equals only a null ToJson result, and GetHashCode still throws on a null _jsonString. The same pattern shows up across many wrapper classes, so each one needs the same edit. Tests should check that wrappers differing only in case are now unequal, and that identical text gives equal results and equal hashes.